The FFT filter class that wraps the native GSL real-FFT tables is harder to read than it should be. Its methods copy fields into throwaway locals before using them, name every result buffer `array`, wrap plain arithmetic in redundant casts and an `unchecked` block, and put a marshalling attribute on the managed `Dispose(bool)` override, which also keeps an otherwise unused namespace import alive. I want the class tidied so each method reads directly in terms of what it computes. Spectra, filter bin indices, inverse output and disposal behaviour must stay exactly as they are.

Today the native-resource teardown copies each pointer field (`data`, `real`, `work`, `hc`, `filter_coefficents`) into a local, checks the local against null, and frees through it. The spectrum methods copy `fft_number` into `length` and fill a buffer called `array`. The filter setup copies `half` and `fnyq` into `half_length` and `nyquist` before computing `taper`, `low` and `high`. None of these copies changes the result; they only add names a reader has to trace. `Dispose(bool)` also carries `[MarshalAs(UnmanagedType.U1)]`, and that attribute is the only reason `System.Runtime.InteropServices` is imported.

My plan is to use the fields directly in the teardown, drop the intermediate locals, and rename the result buffers for what they hold: `spectrum` for the forward outputs and `samples` for the inverse output. I considered keeping the locals and only renaming them. But the fields are already in scope and are read only once or twice each, so the locals add nothing. Reading the fields directly does mean each one is read twice, once for the null check and once for the free. That only matters if disposal can race with itself, which I don't expect of this class.

Next I check the arithmetic. In `Math.Ceiling(fft_number * 0.5)` the int is promoted to double by the `0.5` literal, so the explicit `(double)` cast is redundant. In `fatten * half / fnyq`, the int `half` is widened by whatever type `fatten` has. The result matches the old `half_length` version only if `fatten`, `flo` and `fhi` are doubles. If any is a float, the product would be computed in float and could truncate to a different bin. I need to confirm those field types before relying on this. The `fnyq` type matters in the same way.

Removing `unchecked` around `n + 4` is equivalent only if the project does not turn on overflow checking globally. If it does, a very large `n` would throw instead of wrapping. The allocation path already caps counts above 536870911 by requesting `uint.MaxValue`. Whether a wrapped, negative count is handled sensibly depends on the code after it. I'll check the project's overflow setting, and leave this line alone if checking is enabled.

The marshalling attribute does nothing on a managed virtual method that is never called through interop. Once it goes, the InteropServices import is unused, but only if nothing else in this file uses `Marshal` or another type from that namespace. `NativeMethods` probably lives elsewhere with its own imports. Derived classes overriding `Dispose(bool)` are unaffected, because the attribute never formed part of the signature.

Tests should pin down the outputs before and after. The magnitude spectrum should be checked for both even and odd lengths: the DC bin, the real Nyquist term at `fft_number/2` for even n, and the mirrored upper half. The comment's n=8 case is a good fixture. The complex-spectrum getter and the inverse should round-trip a trace back to its input scale. The filter setup should reproduce the documented example: n=1000 and fnyq=250 with flow=10 and attenuation=5 give low=20 and taper=10. Disposing twice must not free anything a second time, since `fft_initialized` is cleared after the first teardown.